The activity time chart no longer matches the activity source values the rest of the presenters use. It still refers to the old mobile-device and other-activity-type sources. It should split the day into visit, other and travel time using the current source values, so it builds and the totals stay correct.

Today the chart presenter takes the employee-day timeline and drops the entries at its start whose Source is ActivityInfoSource.MobileDevice. It then resets _visitsTime, _otherTime and _travelTime and sums durations per source. Visit goes to visits and OtherActivityType to other. MobileDevice counts as travel only when the entry's EndTime is already before DateTime.Now. The shared source values have probably been reshaped, since the neighbouring activity presenters now use Visit, Other and None. This presenter has to follow them. I map the former mobile-device rows to None and other-activity rows to Other, the same None mapping the item presenter uses for its fixed text and blank period. I don't add a separate translation here, because that would let the presenters drift apart.

The SkipWhile still drops only leading None rows, and later None rows still count as travel once they have ended. The comments about mobile device entries stay as they are. A test should pin down four things: leading None entries are ignored, Visit and Other totals go to the right buckets, a None entry still running is not counted, and totals do not grow across repeated refreshes.